The pagination code reaches the workbook's and worksheet's page setup data through a member called `wr`, whose name says nothing about what it holds. That makes the page-numbering and page-break logic hard to read and review. This is one site of a wider renaming effort. The page-setup accessor should read as what it is, and the code should behave exactly as it does now.

In the page view-model code, three places go through `Core.wr`. The first reads `ww.n` to decide whether a sheet resets its running page number on its first page. The second iterates `wz` as the list of row `PageBreak`s when the scale is a percentage or `FitToPagesTall <= 0`. The third reads `xa` as the column breaks. `wr` is plainly the sheet's page setup. Other call sites are getting the same kind of readable renames, such as `jr` becoming `SlicerContext` and `ami` becoming `GetNumberFormatId`. So I rename the member to `PageSetup` and `wz` to `RowBreaks`, since those meanings are clear from how they are used. I leave `ww`, `n` and `xa` alone for now. `xa` is probably the column-break list, but renaming only what I am confident about keeps the step small and reviewable.

This is purely a rename. Every remaining reference to `wr` and `wz` elsewhere in the project needs to be updated, or the build breaks. No logic changes: the reset condition with the `pageSheet.Contains` guard, the break filtering and the `hbreaks` setup all stay as they are. Existing pagination tests that cover first-page-number resets and manual row and column breaks should still pass unchanged. That is the check that matters.